The symmetric layout engine does not actually lay out anything yet. It has a step event and a level builder, but nothing places the nodes. We need a force-directed (spring) layout in which linked nodes settle at a set distance and unlinked ones spread apart. The result should respect the chosen margin and leave fixed nodes where they are when asked, on either axis. It should be able to start from the current positions or from random ones, and it should report each step so a caller can cancel. Without this, the symmetric option is unusable.

Today the engine has a nested level builder with a level-count property, and it declares the Step2 event that is meant to fire between steps. Nothing in this file fills the builder's partitions or moves a node, so the symmetric layout is an empty shell. The working fields the loop needs are probably already declared elsewhere in this partial class: the vertex lists, the step size, the iteration and move counters, the margin and distance settings, and the extent and offset values. I will reuse them rather than add new state.

The plan is a classic spring model. I build one vertex per node and take neighbours from the links. Links with a missing end, self-loops, links to unknown nodes and duplicates are skipped, so each pair is counted once. All positions are kept in units, where one unit is the user distance plus the mean node extent, divided by BasicUnit. That keeps the force constants independent of node sizes. Every pair repels with RepulsionFactor / d², and linked pairs also attract with AttractionFactor * (d - UnitScale). Each move is SpringFactor times the force divided by the vertex's mass, capped at the current step. The step grows back towards MaxStep while the energy falls and shrinks by DampingFactor, down to MinStep, when it rises. The loop stops at MaxIterations, when the largest move drops below Tolerance, or when a Step2 handler sets Cancel.

The level machinery suggests laying the graph out by layers and columns, as the hierarchic engine does. I only use it for the random start. A breadth-first search over each connected part assigns a Layer. The builder then needs an Initialize that sizes Partitions by the highest layer and records the widest level. Each layer becomes a ring of growing radius around the current centroid, at random angles. I must check that the builder's constructor calls Initialize, because otherwise the partitions stay empty. Using layers for the final placement would lose the symmetry that is the point of this layout.

Held nodes need care. CanMove governs X and MoveAllowed governs Y, and both are forced true unless unmoveable nodes are accepted. In the loop the held component of every move is zeroed, and on write-back the held coordinate is restored from the node. When nothing is held, the whole drawing is shifted so its top-left sits at the margin. When something is held, only the free coordinates shift, and only as far as needed to keep them inside the margin. If every node is held on an axis, DefaultIfEmpty gives double.MaxValue and the clamp at zero means no shift. Links are passed to LayoutState.Apply with empty routes, which probably means straight links.

Other edge cases: an empty node set returns before anything runs. Coincident vertices would divide by zero, so below MinStep I push them apart along an angle derived from their indexes, which keeps the result repeatable. A null addflow and a non-positive distance throw, and the margin goes through LayoutState.CheckMargin. The two shorter overloads pass the defaults: current positions, held nodes respected, and no step event. The sibling engines are getting their own entry points in the same style, so the signatures should line up.

Tests should cover several cases. A null argument and a zero distance must throw. An empty diagram must be left unchanged. Two linked nodes must end clearly closer together than two unlinked ones of the same size. With nothing held, the top-left of the result must equal the margin. A node that is not X-moveable must keep its X exactly. A Step2 handler that cancels on the first call must stop after one step, and two nodes placed on the same spot must end apart.